The TabWindow partial class files are numbered, like TabWindow.8.xaml.cs, which tells nobody what each one holds. The files are being renamed for what they contain, such as the benchmark tab. The benchmark tests must keep finding Click_LoadBench1 and Click_LoadBench2 after the rename.

BenchmarkTests.MinimaAreTheLowestSamples takes the bodies of Click_LoadBench1 and Click_LoadBench2 out of "TabWindow.8.xaml.cs" with SourceMethod.Cut. It strips the "System.Windows.Forms." and "Microsoft.Win32." prefixes, stubs the lb_ labels and the mB1_/mB2_ sample arrays it finds with regexes, and compiles the result. The header comment names the same numbered file. The benchmark handlers now live in TabWindow.Benchmark.cs, so the hard-coded name no longer points at them. SourceMethod.Cut needs to find that file and cut both methods from it.

I only swap the file name in both Cut calls and in the comment. The stubbing and the assertions stay as they are, because the methods themselves have not changed. The other tests move the same way: SetupTab, Update, TelemetryCharts, and Connector for the hand-kept connector and its comparison test. I still need to check that the csproj's exclusion of TabWindow.g.cs and any other references to the old numbered names follow the new names. The test should keep pinning that the minima come out as the lowest samples.